The per-unit field named `animal` on tank status and move status is misleading. It really says what kind of unit an object is: 0 means a tank, and any nonzero value means some other unit, such as a helicopter. Rename it to `unitKind` across the codebase so the radar/marker logic, movement properties and missile-warning checks read correctly, with no change in behavior.

In this file the marker loop runs over `ourGameObjects` from `numTanks` up. It draws a marker for a live object with no team, or for an object whose `tankOverallStatus.animal` is nonzero and is not powered off. A nested check on `animal != 0` then compares teams with the current tank. The name hides the fact that the zero test separates tanks from non-tank units. The comment calls them "animals," which is wrong for helicopters. The fix is a straight rename to `unitKind`, keeping every comparison exactly as it is (`!= 0` here, `== 0` elsewhere). I also reword the comment to say "non-tank units (unitKind not 0)."

Adding an enum would be cleaner. But the value is an int that flows through `initTankState`, `MoveStatus.init` and the `Tank` and `Helo` constructors, so a rename keeps the scope small. Because both `TankStatus` and `MoveStatus` declare the field, every reader has to change at once or the build breaks. The other files probably still need a search for leftover `animal` uses. A test should confirm that tanks with kind 0 and helos with a nonzero kind still get the same markers and movement routing as before.